The command-line tool's main routine has two readability problems around GUI status notifications. The flag set by `-nonotify` has a name that suggests it is about multiple-IP support, but it only controls whether the GUI gets signalled. Every `Win32.NotifyRMGUI` call also passes a bare number such as 99, 97, 139 or 107, so it is hard to tell which message means backup failed, create failed, mount and so on. I want the flag named for what it does and each call to use the matching named Win32 message, with no change in behaviour.

Today `-nonotify` sets a local boolean called `IsMultipleIPSupported` to false and then skips the token that follows it, the same way `-h` does. That boolean is then passed as the second argument to every `Win32.NotifyRMGUI` call, and also into `PrepareForCreate` and `CreateSnapshot`. Its only job is to decide whether the GUI is told about the outcome. Nothing about multiple IPs is involved, so the name misleads anyone reading the notification paths.

The first argument to `NotifyRMGUI` is a raw integer everywhere. Backup failure is 99, backup done is 97, backup in process is 98, create is 8, create-backup in process and fail are 106 and 107, create-RC fail is 139, and mount and unmount are 32 and 33. Readers have to check these against the Win32 message definitions, and a wrong number would be easy to miss in review. The `Win32` class probably already defines named messages for each: `MYWM_RMBACKUPFAIL`, `MYWM_RMBACKUPDONE`, `MYWM_RMBACKUPINPROCESS`, `MYWM_RMCREATE`, `MYWM_RMCREATEBACKUPINPROCESS`, `MYWM_RMCREATEBACKUPFAIL`, `MYWM_RMMOUNT`, `MYWM_RMUMOUNT`, and the oddly spelled `MYWN_CREATERCFAIL`. I'll use those names rather than add new constants in this file. Local constants would create a second source of truth that could drift from the Win32 side. I'll keep the `MYWN_` spelling as it is declared, because renaming it would mean changing another file.

For the flag, I'll rename the local to `bSignalGUI`. That fits the `b` prefix the other locals use (`bRCStatus`, `bReport`) and says what it controls. The rename covers its declaration, the `-nonotify` branch, and every place it is passed. The `-nonotify` handling itself stays as it is, including the `j++` that consumes the next argument. `PrepareForCreate` and `CreateSnapshot` still take the value positionally. Their own parameter names may carry the same misleading name, and I should look at them, but they can be renamed separately without affecting callers.

The main risk is getting a mapping wrong, because this has to be a pure refactor. Before I swap a literal for a name, I need to confirm the Win32 constant has exactly that value: 99, 97, 98, 139, 8, 106, 107, 32 and 33. I also need to confirm the constants are accessible from this class with the type `NotifyRMGUI` expects. If any constant's value differs from the literal it replaces, the GUI would quietly show the wrong icon state, so that check matters more than the rename.

Some paths deserve a close look because they mix success and failure codes. The backup-done versus backup-fail branches use 97 and 99. The local versus remote tail of the backup command uses 106/107 versus 98/99. The mount/unmount pair uses 32/33. The guarded `bRCValid == true` notifications in the create and remove paths use 139. In the create command, the `bRCValid == false && iRetVal == 0` condition that sends the create message stays the same, and only the literal becomes a name.

A check should cover two things. First, each command path (create, backup local and remote, mount, umount, remove) sends the same numeric message ID as before on success and on each failure branch. Second, with `-nonotify` the flag reaches `NotifyRMGUI` as false, and the token after `-nonotify` is still consumed. A simple assertion tying each named constant to its old numeric value would also guard the mapping against later edits on the Win32 side.